The client currently has no way to tell whether a feature has been unlocked for the main player. The server sends, per function type, the level each feature has reached. The client should keep that value so that screens can gate themselves on it. For example, the hero dungeon difficulty needs the dragon function at level 5.

Today MainPlayerMng's login handler copies the player info and sets curHp, and S2C_UsrHp only updates hp. Nothing keeps the per-function open state, even though the player message is gaining a fun_open list indexed by FunctionType. So UI such as the chapter window's difficulty buttons has nothing to check against. I'll store pt.fun_open on the manager during that login handling. I'll expose a query that takes a FunctionType and a required value rather than a raw accessor. That way callers such as the hero-difficulty gate only ask "has this reached N". The list is indexed by casting the enum to int.

The list starts empty and may be shorter than the enum, so an index past the end must read as not open rather than throw. A test should boot with fun_open holding 4 for the relevant function. Then clicking the hero-difficulty button should leave CurChapterDiff at 0 and show the "not yet open" message.